The UDF-to-device prescription conversion code in Encore.BL.PrescriptionConversion is hard to read because several names don't say what they hold. The two settings added to group 0 are called `deviceRxSetting` and `deviceModeRxSetting`, but they are really the Mode and ModeAttribute settings. The private helper that merges UDF values into the device Rx data is just called `convert`. The ramp start pressure variables are misspelled as `ram…`. Please rename these so the names match what they represent, with no change in behaviour. That makes the mapping logic easier to review and maintain.

Right now the method that builds `newRxData` creates two `DeviceRxSetting` objects for "Mode" and "ModeAttribute" and adds both to `DeviceRxSettings[0]`, keyed by their `ID`. The variables are named `deviceRxSetting` and `deviceModeRxSetting`. That is misleading. The first holds the Mode, and the second holds the ModeAttribute, not the mode. After setting `Device` and `InteractionTime` and looking up the UI definition, the method calls a private `convert` method to merge UDF values into `newRxData` in place. Further down, in the `RampStartPressure` case, the lookup of "Ramp Start Pressure" uses `ramSettingValue` and `ramPressure`. That reads like a typo for "ramp".

None of this is a functional bug. The names simply don't match what they hold. I'll rename the locals to `modeRxSetting` and `modeAttributeRxSetting`, following the string IDs they are built from. I'll rename `convert` to `TransformUDFRxtoDeviceRx` so it says what goes in and what comes out. I'll fix the ramp variables to `rampSettingValue` and `rampPressure`. I considered leaving `convert` alone and leaning on its XML doc comment. But a lowercase, generic method name is out of line with the PascalCase methods beside it, such as `ParseDecimal`. The new name makes the call site self-explanatory.

This is meant to be a pure rename. The string keys "Mode", "ModeAttribute" and "Ramp Start Pressure" stay as they are. The order of insertion into group 0 stays the same, and so does the "f1" formatting with `CultureInfo.InvariantCulture`. `convert` is private, so the call within this method may be the only one. I still need to search the rest of the class for any other callers of `convert`, and for any remaining uses of the `ram…` variables later in the ramp case block, so the build stays intact. Since the method is private, no other file should be affected. Reflection-based references are unlikely but worth a quick grep.

A test, if one exists, should confirm that output is unchanged. For a given UDF prescription, group 0 should still contain Mode and then ModeAttribute with the display texts, and RampStartPressure should still be parsed and rounded to one decimal. A missing or unparseable ramp value should still leave the value null.